Tapping a power-up that has none left in stock still activates it, so the player gets its effect for free. A power-up with a count of zero should instead open the dialog offering to buy more, and it should not begin.

Today PowerupController, when the power-up is not already active, calls powerup.Begin() whenever powerup.IsUseable() is true. That check probably covers whether the power-up fits the current game state, not whether any are owned. So with PUP_PREMIUM_VISION at 0 a tap still begins it, and the purchase dialog is probably never reached. I'll add a guard that InstanceCount is above zero in that same branch. The existing fallthrough then most likely handles the purchase offer, though I still need to confirm what follows this branch. I won't push the stock check into IsUseable, because other callers may rely on it meaning "valid right now."

The test sets the stock to 0, then taps the power-up on level L15 and waits. It should check two things on the final screen. PowerupPurchaseDialog(Clone) must be present. The vision effect's Highlight "*" must be absent, which shows Begin never ran.